When a dragged part lands inside the snap box of more than one rabbit child at once, the drop is counted several times in m_click. The click count then overstates what the player actually did. One drop should count exactly once, however many children it overlaps.

ComparePosition loops over the rabbit's children. For each child whose position puts the dragged object within ±0.25 in x and ±0.2 in y, it sets m_isPass, increments m_click and snaps m_obj onto that child. Because the increment sits inside the loop body, a drop that matches two or three neighbouring children bumps m_click two or three times. Whatever reads m_click then sees inflated counts.

I want to keep the "last match wins" snapping, so I'm not breaking out of the loop. Instead, I guard the increment on m_isPass being false before it gets set. That counts the first match only.

This assumes m_isPass is reset to false before each comparison. That needs a look. If it is not reset, a later drop would never be counted.

The doc comment needs updating too. A test should drop a part inside two overlapping boxes and check that m_click rises by exactly one and that the part sits on the last matched child.